Two private static helpers in the registry-cleaning code have misspelled names. One is "RecurciveSearchEmptyKeys", which should read "Recursive". The other is "CheckExistanceFolder", which should read "Existence". The typos make the code harder to search and read, and they look careless to anyone maintaining it. The methods should carry correctly spelled names, and every place that calls them, including their own recursive calls, should use the corrected names. Behaviour must stay exactly the same: the empty-key search and the Start Menu folder existence check should find and report the same items as they do now.

Two private static methods sit inside a nested class in namespace VelroTro. RecurciveSearchEmptyKeys walks the subkeys of a RegistryKey and calls itself on subkeys that it does not treat as empty. It is started for each non-null mainKey while the registry items are being collected. CheckExistanceFolder builds per-user and all-users program paths from a subkey name. It is called from the loop over startMenu2Programs subkeys, and it also recurses into each progSubkey with the extended paths. The only problem is spelling. There is no defect in the logic.

I rename both declarations and every call site to RecursiveSearchEmptyKeys and CheckExistenceFolder. A plain rename is enough here. Both methods are private static, so no code outside the enclosing class can bind to them, and no wrapper or obsolete alias is needed for compatibility. For each method, the call sites are the initial caller plus its own recursive call. Missing either one would break the build, so the compiler will catch any I overlook. I leave the parameter lists, the using blocks and the path concatenation as they are. Local names such as pathToCurrentUserApp are spelled correctly already. I should still search the rest of the project for the old spellings in comments or reflection-based lookups by name. That seems unlikely for private helpers, but it needs a look.

No new tests are strictly needed because nothing changes at runtime. If tests cover the cleaning scan, they should keep passing unchanged. That includes the registry item results for empty keys and for Start Menu entries whose folders are missing. A successful build is the main proof that every reference was updated.